Copying from the log tabs puts the wrong text on the clipboard. Every tab's rich text box is visited, so the last box found wins, not the one the user is looking at. Only the selected tab's text should be copied. Separately, appending a log line can block its calling thread while the UI is busy, and it should not.

Today SetDataObject walks every page in tabControl.Controls and every control on each page. For each RichTextBox it finds, it puts that box's selection on the clipboard. The last box visited therefore overwrites whatever came before, which is usually a tab the user isn't viewing. tagName is computed from the selected tab but never used. I could match on tagName, but comparing tabPage against tabControl.SelectedTab directly is simpler and doesn't depend on name strings. I'll keep the loop and just add that check. A test should select a non-last tab with a selection in its box and confirm that this box's selection lands on the clipboard.

Separately, the logging helper uses textBox.Invoke, which blocks the calling thread until the UI thread runs the delegate. I'll switch to BeginInvoke so logging threads don't stall. The trade-off is that append order across threads depends on queue order, and text or iState captured in the lambda must not be mutated after it's queued. That is probably fine, but it's worth a look.